The new-game flow test stops once the first level (C0L0) loads in the Game scene. It never checks that the combat tutorial dialog at the start of that battle uses the language the player picked, so a regression there would pass unnoticed. Extend the test to cover it.

Right now the test steps through the intro story. It presses Y, checks the "Then sit back and watch." log, calls story.LoadNextScene for pages 1 to 3, then waits and asserts that the active scene is "Game" and the level is C0L0. The tutorial dialog that plays next is never checked. That dialog probably picks its asset from GameManager.language, so the test needs that value to match what the settings flow earlier in a real run would leave. I set GameManager.language to Japanese before the story pages. The test doesn't drive that flow itself, so setting the value directly is the simplest way.

After the C0L0 assertion I wait a few more seconds, because the tutorial probably starts after a delay. Then I look in Debug.messages for a message ending in "CombatTutorial/Japanese/CombatTutorial. Result: True". Matching on the suffix pins both the language folder and a successful load, and it ignores the path prefix.